Several CM03000 high-jump test classes each repeat the same setup. They seed the competition, host the field, show MN00100, hand over the high-jump data and show CM03000. The copies are drifting apart and are tedious to keep in sync. The tests should share one way of opening the page.

This test, ABarHeightWithCentimetresOver99IsRefused, builds its page by hand. It calls FieldData.FieldCompetition, Field.Host and Field.Current, shows MN00100, sets DATA on the CM03000 shared data to Field.HighJumpData(), shows CM03000, and then finds the page through TestHost. HighJumpTests already does the same thing in a private Open helper. The jump-off and heat-leaving tests carry further copies. If the way MN00900 hands CM03000 its data ever changes, every copy has to be fixed.

I'm making Open internal and splitting it. Open seeds the competition, and Show only hosts and displays the page. Tests that insert their own attempts must seed first and open afterwards, and they can call Show. This test needs nothing extra, so Open is enough. Its single-row setup and the dialog it drives stay exactly as they are. The test should still assert that CM01000 refuses centimetres over 99, now on a page opened the shared way.